Updating an activity spot inspection without changing its comments is refused as a duplicate, because the record being saved counts as a match against itself. Saving an inspection with its own comments should succeed, while giving it the comments of another inspection of the same detail, even in different case, must still be refused.

The duplicate check loops over the loaded spot inspection records and sets noDup to false when any record's Comments equal the new Comments, ignoring case. On update, the record being saved is among those loaded, so its unchanged comments match themselves and the save fails. I will skip the record whose ActivitySpotInspectionKey equals this one's before comparing. I prefer that to remembering the old comments and treating "unchanged" as allowed, because the key names exactly which loaded row is self. The loop works through IActivitySpotInspection, so the key has to be readable there; I will add ActivitySpotInspectionKey to IActivitySpotInspectionBase. On add, the new record probably has a key that matches no stored row, but that still needs a look.

The test adds two inspections on one activity with one SpotInspectionType and different comments. It then updates the first with its own comments, which must pass. Finally it sets the first's comments to the second's text in upper case and expects a FatalError, showing that case-insensitive duplicates are still caught.